The schedule view breaks in three ways. A project with fewer than three custom columns, or with none, cannot open it at all, because picking the tag columns fails outright. After the items are reloaded, the tag filter lists come back unchecked, yet the old filters stay applied invisibly. The empty-schedule message can also get hidden while there are no items to show. The wanted result: fewer tags appear when there are fewer columns, a reload clears filters along with the option lists, and the empty message stays visible whenever the list is empty.

Right now GetTagProperty throws ArgumentNullException when customProperties is null. It throws ArgumentOutOfRangeException when order is negative or at or past the count. Its own summary admits that a project with fewer than three custom columns fails here. That is not a real error. A missing slot just means there is nothing to tag with, so I'll return null in both cases and update the summary. Callers probably already cope with a null column, because the "Empty" saved value already yields null. I still need to check that every caller handles null rather than dereferencing it. The matching helper elsewhere gets the same treatment.

On reload, the code raises OnPropertyChanged for Items, refreshes ItemsView, and then UpdateUniqueTags rebuilds the option lists with nothing checked. _activeFilters still holds the old selections, so the view filters on choices the user can no longer see. Before the refresh, I'll clear every set in _activeFilters, iterating over a copy of Keys. Rebuilding the options with the saved checks would be the other route, but stale values may no longer exist after a reload, so clearing is simpler. Both reload paths need this.

In the empty-state logic, the bare else collapses the empty message whenever there are no active filters, even when Items is null or empty. I'll make it else if Items is non-null and has any entries, so a truly empty schedule keeps its message. Tests should cover these cases:
- zero, one and two custom columns produce no exception and the right number of null tags;
- filters are empty after a reload;
- the empty message stays visible with no items.